The touch controller is cluttered with explicit casts that add nothing: stored jump and speed levels and the button-position setting are cast to int, the dead flag is cast to bool, and speed and jump speed are cast to float. A few other scripts do the same with the sound setting and the ground flag. The casts make simple arithmetic and comparisons harder to read, and they hide what types the values really have. The wanted outcome is code that reads as plain arithmetic and comparisons, with gameplay unchanged: the same jump force, walking speed, button layout and death handling.

Today `TouchController` works out `jump_speed` as 10 plus the stored jump level times 0.1, with level 9 lifted to 11.5, and `speed` as 0.5 plus the stored speed level times 0.1. Each read of `Storage.Instance.CurrentJumpLevel`, `CurrentSpeedLevel` and `ButtonPosition` goes through an `(int)` cast. `is_dead` is cast to `(bool)` in `Update` and `Grounded`, and `speed` and `jump_speed` are cast to `(float)` when moving the player and applying the jump force. None of these casts changes a value if the operands already have those types, so they are probably left over from when the stored values had a wrapper type and now only add noise.

I want to remove the casts and let the expressions stand as they are. Another option is to keep the casts and add a comment explaining them, but that keeps the clutter and documents a conversion that probably no longer happens. The same cleanup belongs in the scripts that compare `Storage.Instance.Sound` with "true" through an `(ObscuredString)` cast on the literal, and in `Ground`, which casts `TouchController.Instance.OnGround` to bool. Doing all of them together keeps the style consistent.

The main risk is a quiet change in meaning. Before I remove an `(int)` on a `Storage` property I still need to check what type that property returns. If it returns an int, then level times 0.1f is still a float product, and `== 9` and `== 1` still compare integers. If it returns some other type with an implicit conversion, removing the cast could change which operator is chosen, and the comparison with 9 or 1 has to keep giving the same answer. I expect `is_dead`, `speed` and `jump_speed` are plain bool and float fields, so removing those casts is a no-op, but I will check their declarations too. The comparison of `Sound` with "true" must keep using string equality, not reference equality.

A test should pin down the behaviour the comments describe. Jump level 3 gives 10.3 and level 9 gives 11.5. Speed level 2 gives 0.7. `ButtonPosition` 1 puts jump on the left and movement on the right, and any other value uses the mirrored layout. A dead player gets no input, and game time stops counting. The sound toggle should still swap the sprite and play pickups when sound is "true".